The screenshot-capture code crops bitmaps in several places: trimming the scrollbar column, trimming the bottom scrollbar band, cropping each frame captured while scrolling, and the fixed crop that removes ScrollBarSize from the right and bottom. Each place repeats the same sequence of cloning a top-left region as 32bpp ARGB and then disposing the source, sometimes with extra temporaries just to keep hold of the old bitmap. This copy-paste makes it easy to forget a dispose or get a rectangle wrong. I'd like one consistent crop-and-release behaviour used everywhere, with no change to what gets captured.

Right now the scrolling capture routine crops in three spots and a separate helper crops once more. In the first spot the code stores the current bitmaps in oldHigh and oldLow. It clones a rectangle from the origin with the width reduced by scrollBarWidth, always as Format32bppArgb, and then disposes the stored originals. If getScrollbarSize returns a value from 15 to 25 inclusive, it does the same dance again to take scrollSize rows off the bottom. Otherwise it sets scrollSize to 0. Inside the loop, each fresh capture from CaptureWindow is cloned minus both margins and then disposed. The helper near the end takes ScrollBarSize off both the right and bottom edges and disposes its input.

Every one of these is the same operation: keep the top-left width by height region as a new 32bpp bitmap and release the original. So I'll add a small static CropAndDispose(src, width, height) that does the Clone and the Dispose and returns the crop. Every call site becomes a single assignment. The oldHigh and oldLow temporaries go away, because the helper holds the source reference itself. I'm not turning this into a method that crops in place or a using block around each clone. The callers reassign the same variable, such as bmpHigh, so a function that returns the new bitmap fits that pattern directly.

One subtlety is argument evaluation order. In a call like CropAndDispose(bmpHigh, bmpHigh.Width - scrollBarWidth, bmpHigh.Height), the width and height are read before the helper runs, so they come from the bitmap that is still alive. That matches the current code, which computes the rectangle before disposing. The same holds for `full` in the loop. The disposal of the source happens only after Clone succeeds. If Clone throws, for example because the width or height becomes zero or negative on a tiny window, the source is not disposed, just as it isn't today. I'm not changing that behaviour here. The helper near the end keeps its public shape and simply returns the helper's result.

Nothing outside this file needs to change, since the helper is private to the class. Callers of the existing crop function still receive a bitmap they own, and the input is still disposed as before.

For tests, the checks should cover a few things. Cropping a known bitmap should give the expected dimensions and Format32bppArgb. The pixel at (0,0) and the last kept pixel should match the source. Touching the source after the call should fail, because it has been disposed. A scroll-capture run with a stubbed window should produce the same stitched output as before. That includes the case where scrollSize falls outside 15 to 25 and is zeroed, so that only the right-hand columns are trimmed.